On Mono (Linux), the main window's maximise button does not work properly. The window either does not fill the screen or cannot be restored, because a second click maximises it again. The Expand button and the left, right and centre placement menu act on the wrong state. The window can be dragged or resized while it is supposed to be maximised. On exit, the saved size and maximised flag come out wrong, so the next start opens at the wrong size. Maximise and restore should behave the same on Windows and Mono, and the restored size should be remembered between sessions.

Every maximise decision in the form goes through Me.WindowState. Label_W_Max_Click toggles it between Maximized and Normal. Label_W_Expand_Click and ComboBox_W_Pos_SelectionChangeCommitted force it to Normal. The mouse-move handler refuses to move or resize when it reads Maximized. The layout code shows Label_W_Expand only when it reads Normal. FormClosing derives bMainWindow_maximized from it and saves the width and height only in the Normal state. At startup the form sets WindowState to Maximized if the flag was saved.

On Mono, WindowState is left to the window manager and reads back as Normal. This form draws its own title bar and borders, so the window manager probably has little to act on. Every check above therefore sees Normal. The toggle never restores. Expand stays visible. Dragging works on a "maximised" window. At closing the flag is written as False and the maximised size is saved as the normal size.

Hoping for better window-manager behaviour is not an option, so I do the maximise by hand. I keep a private rBoundsRestore. Maximising stores Me.Bounds there, sets bMainWindow_maximized and sets Me.Bounds to Screen.FromControl(Me).WorkingArea. Restoring clears the flag and puts the stored bounds back. The global flag already exists and is already saved, so it becomes the live state rather than something worked out at closing. Every former WindowState test except the Normal guard at closing reads the flag instead. At startup I take rBoundsRestore from the centred, screen-clamped bounds before applying the saved maximised state, so the first restore has somewhere sensible to go. The startup code uses the primary screen's working area, as it did before. At closing, a maximised window saves the restore size, and a normal one saves its current size. I keep the WindowState = Normal guard on the second branch because minimising still goes through WindowState.

Expand and the placement menu no longer force WindowState to Normal. If the window is maximised, they call the max handler to restore first. Expand then stretches the restored window to the full height, keeping its restored left and width. The placement menu computes the half width once, clamped to iForm_Width_Min, and uses it for both the left and right halves.

I also rework the border clamp in the mouse-move handler. It now limits dx and dy first, so each border stops where the window would fall below iForm_Width_Min or iForm_Height_Min, and then applies the move. This keeps the rule explicit per border and in corners. The other clamps in the file, such as the panel heights with their floor of 20, the Halbzeug width between 200 and 500, the startup size against the screen, and the 40-icon limit in Bitmap_Loader_C, I write as plain If statements so that the whole file reads the same way. Their results stay the same.

One edge case: the placement menu and Expand call Label_W_Max_Click with their own sender, which is harmless because the handler ignores it. A test should create the form with the flag cleared and set known bounds inside the working area. One click should leave the flag set and the bounds equal to the working area. A second click should clear the flag and restore the exact bounds. Maximising again and then pressing Expand should leave the window restored, at its old left and width, with its top and height matching the working area.